The login activity has accumulated small readability problems that make it harder to maintain. The "remember me" checkbox field is misspelled as `mRemeber`. Several locals exist only to be passed on once: the SQLite platform object, a `sync` flag that is set and then read straight back, and a vaguely named `loCheck` result from the offline login. This is part of a wider tidy-up across the Android client. The goal is clearer names and less noise in the login flow, with no change in behaviour: the same calls, in the same order, with the same results.

The login activity holds a `CheckBox` field named `mRemeber`. It is assigned from `Resource.Id.checkboxRemember` and used in four places. When saved credentials are restored it is set to checked, and on a successful online or offline login its state is copied into `Usuario.RecordarUsuario`. The misspelling is harmless at runtime, but it is a trap for anyone searching for "remember". It is a private field, so renaming it to `mRemember` only touches this class. I still need to rename every use in the same edit so the file compiles: the field declaration, the `FindViewById` assignment, the two places where it is set to checked, and the two places where it is read.

In `initApp`, a local `app` holds a `new SQLitePlatformAndroidN()` only to pass it to `conectarDb` on the next line. I can construct it inline as the first argument instead. The object is still created once, at the same point, so nothing about the database connection changes.

The online branch of `login` declares `var sync = false`. When `IniciarSesion` returns 1, it awaits `Sincronizar()` into `sync` and passes it to `resultLogin`. When the result is 0 or 3, it sets `sync` to false again and passes that. The variable carries no state between branches, so I can call `resultLogin(await ...Sincronizar())` directly and `resultLogin(false)` in the other case. The await still happens before `resultLogin` runs, so the order is the same. I leave the branch for a return value of 2 and the rest of the method's conditions exactly as they are.

In the offline branch, the boolean from `IniciarSesionSinConexion` is called `loCheck`. That name doesn't say what it means. `sesionIniciada` matches the Spanish naming used elsewhere in the view model and reads naturally in the `if`. The body of that `if` stays the same apart from the checkbox rename: it sets `RecordarUsuario`, awaits `GuardarDatosUsuario`, calls `goActivityLogin`, and calls `Finish`.

I considered going further, for example collapsing the three trimmed text reads into locals or restructuring the `startSession` checks into a switch. Those would be more invasive and would mix refactoring with behaviour risk. The aim here is renaming and removing dead temporaries, in line with the same kind of cleanup elsewhere in the project: replacing the "mounted" literal with `Android.OS.Environment.MediaMounted`, dropping a redundant `long.Parse(position.ToString())` and redundant casts, and renaming `mCalificacionesList2` to `mDetalleNotasList`. Anything beyond that belongs in a separate change.

There is no new logic, so the main thing to check is that nothing shifts. A test, or a manual pass, should cover four cases. First, a first launch where the database is created and `FilesHelper.createDedicatedFolder` still runs. Second, the remembered-user path, where the checkbox shows as checked. Third, an online login with `IniciarSesion` returning 1, where `resultLogin` receives whatever `Sincronizar` returns, and with 0 or 3, where `resultLogin(false)` is called. Fourth, an offline login where `RecordarUsuario` reflects the checkbox state before `GuardarDatosUsuario`. The layout resource id `checkboxRemember` doesn't change, so no XML edit is needed.